The tab-layout routine in PlayerWindow keeps a second counter, alongside the loop index, just to position each tab. Both always hold the same value, so the extra variable is noise. The routine should be simpler to read while laying out tabs exactly as it does today.

In VentanaPestanias the loop runs `c` from 0 up to `pestanias.Length`. A separate `c2` starts at 0 and is incremented once at the end of every iteration. It is used only to compute the x offset of `tamanioPreetiqueta` as `rectaPestanias.x + rectaPestanias.width * c2`. No `continue` or `break` sits between the start of the body and the `c2++`. The only other branch, the click handling that resets `pagination_actual` and sets `pestaniaSeleccionada`, falls through to the increment. So `c2` always equals `c`.

I'll drop `c2`, compute the offset from `c` directly, and leave the rest of the loop alone. I'm not rewriting it as an ordinary `for (int c = 0; ...)` because that is purely stylistic and I'd rather keep the change minimal. Layout should be identical: tabs go left to right, one `rectaPestanias.width` apart, at `rectaPestanias.y + 15`. A check with three tabs should confirm each rect's x is `rectaPestanias.x` plus its index times the width. It should also confirm that selecting a tab still highlights the right one.